Several service methods in the BXMobileLMSBLL layer store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The code should be tidied so these methods return the call's result directly, and behaviour must not change.

The warehouse query builds a filter that keeps only rows whose inactive column equals false. It passes that filter to wh9BLL.Warehouses_Query with the session and branchId, and feeds the result to myDataConverter.GetWarehouses. It then assigns the list to a local `warehouses` and returns it. The local is never read anywhere else, so it is just a temporary. The same pattern appears in the sales order lines lookup, the feedback activation timings lookup and the configuration getter (`retval`, `timings`, `InvOpsConfig`). I'm inlining them all in one pass so the style stays consistent.

Returning the expression directly keeps evaluation order and return type the same: still a `List<Warehouse>` from the same converter and query call. No null checks, logging or side effects sit between the assignment and the return, so nothing is lost. I'm leaving the filter string as its own variable, because naming it helps readability. Existing tests on active-warehouse filtering by branch should pass unchanged. No new test is needed beyond confirming that inactive warehouses are still excluded.